The unbound check-box column's data handler on the contact grid is named GridView1_CustomUnboundColumnData, a leftover designer-style name that matches no view in the form. It should be named after gridViewContact, the view it serves, so readers can find and trust the wiring.

Right now the setup code for the contact grid makes the unbound "Selection" column the check-box selector. It then detaches and reattaches GridView1_CustomUnboundColumnData on gridViewContact.CustomUnboundColumnData. The handler itself already works against gridViewContact. It compares e.Column.FieldName with gridViewContact.OptionsSelection.CheckBoxSelectorField, reads from the selection dictionary and writes back through SelectRow. So the only problem is the name. "GridView1" suggests a different or default view, and that misleads anyone tracing how the check state is stored.

I am renaming the method to gridViewContact_CustomUnboundColumnData and updating both the -= and += sites together. If they disagreed, the unsubscribe would stop matching and the handler could be attached twice. I am not changing behaviour: the detach-before-attach pattern stays, and so does the column insert at index 0 that UpdateContactGrid relies on. Any other references to the old name probably need a look, for example in designer code. A test should confirm that checking rows still follows selection, and that repeated grid setup does not fire the handler more than once.